The phone touch handling compares against and resets to the bare number -876 whenever no touch owns the ripple. It does this in several places across the touch-handling code and the setup code that clears phone state. Nothing explains the number beyond comments, and a typo in any one copy would quietly break which phone owns the ripple. I want that "no owner" value defined once and used everywhere. I also want the nearby clutter tidied: needless copies and casts in the coordinate remapping, a stray double semicolon, and a poorly named process array. Behaviour must not change.

Today `PhoneStateValue.spawnPosTouchId` holds -876 to mean "no touch owns the ripple". The socket touch-down path and the XML touch path both check for -876 and give ownership to the first active touch they see. Both touch-up paths set it back to -876 when the owning touch lifts, and again when `PhoneStateValues` becomes empty. The setup code that clears the dictionary also writes -876. That is several separate literals in two files that all have to agree, and only a comment says what the number means.

My fix is one named constant on `PhoneStateValue`, `DEFUALTTOUCHID`, which every compare and reset will use. Keeping the constant next to `spawnPosTouchId` ties the sentinel to the field it guards. The spelling of the name is odd, but I will keep it consistent at every use. It has to hold -876 exactly. Touch IDs coming in from the socket or from XML must never equal it, or the ownership check would misfire, so keeping the old value keeps that assumption no worse than it is now. I also want to look for any remaining -876 literal elsewhere in the project, because a missed copy would split the sentinel in two.

The two `remaptouch` overloads each build a vector, copy it into `p_out`, flip y, and return the copy. `Vector2` is a value type, so the copy does nothing useful. I will build the vector straight from the cast inputs and flip y in place as 2160 minus y. The result is the same. The comment in the comment block on the ripple path already says the first active touch after a reset owns the ripple, so I will update it to name the constant instead of the number.

Some casts look redundant. `RippleEffect.remaptouch((double)x, (double)y)` only needs its explicit casts if x and y are not already convertible to double. In the move handler, `(float)e.Width` and `(float)e.Height` are passed to `onTouchMove`. Before I drop those casts, I have to check the declared types of `e.Width`, `e.Height` and the parameters of `onTouchMove`. Removing a narrowing cast from double to float would not compile. Removing it where an overload takes double could quietly pick a different method. I will only drop a cast where the types show the conversion is implicit and lands on the same call. The stray `; ;` in the `ResolutionY` setter goes. In the launcher code I will rename `pqtable_Process` to `serverProcesses` so it reads as what it holds. The kill loop stays exactly as it is.

The edge cases are all about ownership moving between phones. If the owning touch lifts while other phones remain, the owner resets to the sentinel, and the next touch-down from any remaining phone takes over. When the last phone leaves, `spawn` goes false, the owner resets, `updatedByScript` is cleared, and `touchUpEvent` is set to `ExitPhoneEffect`. None of that sequence changes. The one thing that matters is that every one of these paths now writes the same value that the touch-down checks read.

A test should first check that after the setup code runs, `spawnPosTouchId` equals the constant. Then a first touch-down should claim ownership and a second should not. Lifting the owner should restore the constant, and emptying `PhoneStateValues` should also restore it and schedule the exit. For the remapping, a point at y = 0 should map to 2160 and one at 2160 should map to 0, with x unchanged. That pins down that the simplified overloads behave like the old ones.